The User Keys tab has three faults. The "Key Id" label shows no text, because the localized caption never reaches it. The editor's starting user key is created in a different key mode from the one the key list uses. When a key is trapped with Control or Shift held, the two check boxes get ticked, but the user key keeps its old flags. Saving then writes a key the user did not pick.

In the resource setup every label gets its localized caption through Text, except lblKeyId. It gets the caption in Tag, so the label stays blank or keeps its designer text. The fix is to assign Text. In the constructor, userKey starts as UserKey(KeyId.KEYID_0, KeyMode.KEYMODE_NORMAL). The key list and config lines appear to use KEY_MODE_NUM, so I start the key in that mode to match what lookups such as GetUserKey expect.

After the trap dialog returns, the code writes the virtual key into tbxVirtualKey.Text, and the existing comment relies on that to update the user key. It then sets chkVfControl.Checked and chkVfShift.Checked from trapForm.Control and trapForm.Shift. The Control and Shift flags, however, go into the user key only through chkModifier_Click. Setting Checked from code does not raise Click, so the flags are dropped. I could move the modifier handling to CheckedChanged, but that would probably also fire whenever the form loads a key into the check boxes and write back into the key. So after setting both boxes I call chkModifier_Click once for each box, passing the current event args, the same way a user tap would. That keeps a single path for the flags. I also need a VirtualKey alias for System.Windows.Forms.Keys here, because TrapForm exposes SelectedKey with that type.

Tests should check three things. The label reads "Key Id:" on start. The form opens on a list holding a KEY_MODE_NUM key. Trapping a key with Control and Shift held leaves both flags set in the user key, and trapping it without them leaves both clear.